Deserializing XML that has several non-empty sibling elements under the same parent goes wrong: later siblings and their children can end up attached to the wrong object. Nested objects should be rebuilt with the same parent/child structure as the XML.

Both element-handling paths keep `itemsList` as a stack of the objects currently open, so the slot at index `reader.Depth` should hold the current element's object. The comment says the intent is to replace the top slot when a same-depth entry is already there, such as a previous sibling. The check `reader.Depth == itemsList.Count + 1` does not test for that. When the stack already has an entry at this depth, `Count` is `Depth + 1`, the check fails, and the sibling is pushed on top of the stale entry. Stack depth and element depth drift apart, so later lookups of the parent go to the wrong object. When the check does succeed, it overwrites a slot two levels above, which is also wrong.

The check should be `reader.Depth == itemsList.Count - 1`. Then the top index equals `reader.Depth` and the stale sibling gets replaced; otherwise the element is pushed. The two paths share this logic, so both need the same fix. I still need to check how the stack shrinks when the reader returns to a shallower depth, since this condition only handles the equal and one-deeper cases. A test should deserialize a parent with several non-empty sibling children, each with its own nested child, and check that every object lands under the right parent.